Several row controls on the main form do nothing when clicked. The row-menu and row-attribute menu items, the parent-row, subtotal, sub-subtotal and middle-total attribute buttons and menu items, the insert-row menu item and the delete-row button should each do exactly what their toolbar equivalents already do: open the same popup menu, change the row attribute, or insert or delete a row. Users reach these commands from more than one place, and a control that silently ignores clicks looks broken and pushes them back to the toolbar.

The form's event handlers for these commands are each bound to a single control today. `行メニューToolStripMenuItem1_Click` handles only `行メニューToolStripMenuItem1` and calls `呼び出しコマンド_行メニューくん`. `行属性ToolStripMenuItem_Click` handles only `行属性ToolStripMenuItem`. `小々計行m_Click` and `中計行ToolStripMenuItem_Click` handle only the attribute buttons `属BTN小々計行` and `属BTN中計行`. `ToolStripButton29_Click` and `ToolStripButton31_Click` set the parent-row and subtotal attributes from the toolbar buttons alone. `ToolStripButton7_Click` and `ToolStripButton6_Click` insert and delete rows from their toolbar buttons alone.

The sibling controls are `行メニューToolStripMenuItem`, `行の属性変更ToolStripMenuItem1`, `小小計ToolStripMenuItem10`, `中計ToolStripMenuItem8`, `属BTN行親`, `親行ToolStripMenuItem4`, `属BTN小計の行`, `小計ToolStripMenuItem9`, `行を挿入ToolStripMenuItem` and `BTN行削除`. None of them is bound to any of these methods, so their clicks probably reach nothing.

The row-attribute handlers elsewhere on the form are already written declaratively. One method lists every button, menu item and grid key event it answers, and calls `DGV.行コマンド_属性変更` with the attribute. I follow that style and add the missing controls to the existing Handles clauses. That keeps one method per command, so a click on a menu item runs the same code path as the toolbar button. That code path is the grid's row command, which redraws and records an undo entry.

I could instead wire them with AddHandler in form setup, or write separate small handlers per control. The first hides the binding away from the method. The second duplicates the command call in one more place. The parent-row and subtotal attributes already have separate methods, `属性変更_親行` and `属性変更_小計`, but those handle only the F6 and F5 grid keys. Adding the buttons to `ToolStripButton29_Click` and `ToolStripButton31_Click` avoids a third place for the same attribute.

The main risk is double wiring. If any of these controls already has a handler somewhere else, whether a Handles clause in another partial file or an AddHandler call, one click would run the command twice. For insert and delete that means two rows. For attribute changes it probably means two undo entries. Before adding each control, I need to search the whole form for existing references to it. The popup-menu items need the same care: `呼び出しコマンド_行メニューくん` and `呼び出しコマンド_行属性くん` show `CMS行` and `CMS属性` at `Cursor.Position`. Clicking them from a menu rather than the grid should still place the popup sensibly, which needs a quick check.

A test should click each newly bound control once and confirm four things. The intended command runs exactly once. The row attribute becomes the expected value (G親行, J小計, I小小計 or K中計). Insert adds one row and delete removes one. A single undo entry is recorded, so one Ctrl+Z restores the prior state.